The device-screen test for a failed data-recording upload breaks the ingest URL for the whole run, before sign-up even starts, and builds it from the API base URL rather than from the ingest the program was actually given. Earlier steps run against a bogus ingest, and the failure may not reflect the real configuration. Only the upload step should fail, against the configured ingest host at a path it does not serve.

Right now the test saves CYLERA_INGEST_URL into `ingest` and then overwrites it with CYLERA_API_BASE_URL plus "api/v1/compete/ingest/nowhere". It does this before RunAsync, so sign-up, the account tab, the recording toggle and the save all run with that broken value. The replacement also assumes the ingest lives under the API base at that path and that the base URL ends in a slash. If the configured ingest points somewhere else, the "Upload failed" we assert on may come from a different cause, such as a host mismatch, and not from the path we meant to break.

The script already accepts Func<string> steps, so I wrap "tap dev_record_upload" in one. Just before it returns that action, it rewrites the current ingest value by swapping "/webhook" for "/nowhere". Everything before the upload keeps the real ingest, and only the upload hits an unserved path on the same host. There is an edge case. If the configured URL has no "/webhook", Replace changes nothing, the upload could succeed, and the Shows("dev_record_status", "Upload failed") check fails. If the variable is unset, Replace throws. Both failures are loud, which is acceptable. I still need to confirm that the finally block restores `ingest` so later tests get the original value. The test should pin down that the upload step alone reports "Upload failed", and that the record is then fetched and deleted as before.